SaveProject always reports success to its caller, even when writing the project fails and an error event has already been raised. Callers cannot tell a failed save from a good one. It should return false on failure and not leave the loading/saving-in-progress state set.

Right now SaveProject writes Device.rmt and, with Allsettings, every element. Any exception lands in the catch block, which raises an error event with the message "Сбой сохранения проекта <name>." plus the exception text. Execution then carries on past the try/finally, so the method returns true either way. The summary comment even says so. A caller that checks the bool, perhaps before writing to flash or marking the project as saved, is told everything worked when it did not.

I'll keep the error event as it is and return false directly from the catch. The finally still runs before the method exits. The ITsLoadPrjNow flag is probably raised during the save, and an early return skips whatever would normally clear it afterward, so the catch sets it to false itself. Otherwise a failed save could leave the object thinking a load is still in progress. I still need to check what the finally block already resets, so the two don't conflict. The summary comment must also change, because it currently promises true.

A test should force a write failure, for example with an unwritable project folder. It should assert that the method returns false, that the error event fires, and that ITsLoadPrjNow ends up false. A normal save should still return true.